In the HmfInterop file under the Lorvomex.HMF.ManagedExtensions.HmfInterop namespace, one using directive, the alias for ISellingPriceTypesRepository, sits at column zero while every other directive in the namespace block is indented. It should line up with the rest so the header reads consistently.

The using directives in this file sit inside the namespace block and are indented by two spaces. The one exception is the alias that maps ISellingPriceTypesRepository to Sage.PL.Handel.Core.Interfaces.Repositories.Products.ISellingPriceTypesRepository, which starts at the left margin. The compiler ignores this, but the line looks as if it sits outside the namespace, and an editor or formatter would flag it. The fix is to give that line the same two-space indent as the lines around it. Nothing else about the directive changes.

I could also reorder or group the usings, or remove the alias. The namespace Sage.PL.Handel.Core.Interfaces.Repositories.Products is also imported directly a couple of lines below, and the alias is probably there to settle a name clash with another ISellingPriceTypesRepository. Dropping or moving it would need a build check, so I leave it alone. No behaviour changes and no test is needed. A successful build is enough.